Saving an employee goes through even when no contractor has been chosen, so the saved record is published without one. Also, cancelling a contractor change leaves the list showing whatever the user last clicked, not the contractor actually in use. Saving should be refused with a clear message until a contractor is chosen, and cancelling should restore the real selection.

The save handler reads the form with ReadInput and pushes the result straight into savedSubject. Nothing checks whether a contractor has been picked first. The list selection comes from ContractorsCV.CurrentItem, and the already-assigned one is kept in currentContractor. I'll refuse the save only when neither is set: the current item is not a Contractor and currentContractor is null. In that case I call ShowError with "Choose the contractor first" and return before ReadInput runs. I'm guarding in the handler rather than inside ReadInput because ReadInput is probably meant to just map fields. Putting the check in the handler also means subscribers to EmployeeSaved never see an employee saved before any contractor is chosen.

ExecuteCancelChangeContractor currently only resets IsEditingContractor. The collection view keeps the item the user browsed to, so that choice could leak into the next save. I'll move ContractorsCV back to the entry in contractorList whose Id matches currentContractor. When currentContractor is null, FirstOrDefault probably finds no match and returns null, which clears the current item. I still need to check that nothing else depends on ContractorsCV keeping its old position. Tests should cover three things: a save with no contractor raises the error and publishes nothing, a save with an existing contractor still publishes, and cancel puts CurrentItem back to the original contractor.